A page-count field (an item with the expression CountPages()) is not filled in when it is the first item in its band: the page renders without the count, while the same field placed after another item in the band works. Templates that put the page count alone in a footer or header band are common, so they print no number at all. The count should be filled in wherever the item sits in its band. A regression test should keep it that way.

In the report engine, when a band is laid out, the position of its page-count item is stored in Band.ItemCountPage.IndexItem. Later the band's items are remembered on StackItemCountPage so the total can be written in once all pages are known. That step only runs when IndexItem > 0. Index 0 is a real position, the first item, so a counter that opens its band is never queued and stays blank. The check has to become >= 0. That only works if "no counter" is stored as -1 and not as a default 0. Otherwise every band without a counter would look as if its first item were one. So I reset IndexItem to -1 in NewEmptyBand and again where a band's items are cleared before it is recalculated. That keeps a value from a previous pass from leaking into the next.

For the test, the existing Template helper in PrintTests writes one fixed band with the INN line and one expression item. To get a band whose only and first item is CountPages(), I give Template and Build an optional extra-bands string that is placed after the first band inside the Part. It defaults to empty, so the existing tests build exactly the same template as before. The new test passes a band with one item, CountPages(), builds the document, takes page 1 of the report and asserts that some item's text is "1". The sample data fits on one page, so the total should be 1.

The test pins the index-0 case. It does not cover a multi-page total or a counter placed later in a band; the latter probably still works as before. The same engine change also touches footer counting and line wrapping. Those parts need their own checks and are not what this test covers.